Two problems show up when the main application runs under Mono. First, the EN 50160 chapter, run over a file's whole range (AllData, the default run in e_report), heads its summary's single column with a date in year 1, "January 0001". The heading should show the range itself. Second, checking a quantity in the values tree asks whether a digit key is held. That check relies on user32's GetKeyState, which Mono does not have. Both should behave sensibly: a proper heading, and "no key held" instead of a failure. Tests should keep them that way.

The main-app test helper MainAppChapterEnds only checks that a chapter's CreateReport finishes within 30 seconds on an AllData range. It never looks at what the chapter produces. That is why the EN 50160 chapter can pass while its summary column is headed "January 0001". The heading probably comes from stepping back from the end of an AllData range, which has no real step, and landing on DateTime's minimum. The fix belongs in the chapter, but the test has to be able to see the output.

I will have the helper return the chapter's text. When run.Result is not null, I cast its ReportSource to a DevExpress XtraReport, export it with ExportToText into a MemoryStream, and decode the bytes as UTF-8. The text is assigned inside the WindowThread lambda to a local declared outside it, and the helper returns that local. A null result means no pages, so the helper returns null. Other callers can keep ignoring the return value. I could reuse the plug-in tests' ReportText helper instead, but that probably ties this project to the plug-in host setup. An export with a few lines in place keeps the helper self-contained.

The EN 50160 test should check two things. The text must contain "EN 50160", which proves a real report came back and not an empty one. It must also not contain "January 0001", which guards against the year-1 heading. If the chapter ever returns no pages, the Contains check fails on the null text, and that failure is the right signal.

The key-state problem is separate. QUADETOR.Types.Keyboard.IsKeyDown sits on GetKeyState. Under Mono it should answer false instead of throwing, which probably means catching the missing entry point or skipping the native call off Windows. That fix lives in the Keyboard type. Its test is simple: IsKeyDown((int)Keys.D2) must return false. This is the digit the values tree asks about, and the call needs no window, so the test can run directly.